Codings whose value is raw hex, a colour list, a four-wheel TPMS setting, an A5 customization or a long coding all open the generic options page today. That page can't edit them properly. Each of these kinds should open a page made for editing it, so users can read and write these values.

Today the page factory makes two checks. An MQBServiceProcedure gets the service procedure page. Anything else is chosen by ValueType: input value, text input and the FPA editor each have their own page, and every other type falls through to CodingWithOptionsDetailsPage. That covers InputHexDataType, MQBColorList, TPMS and MQBA5Customization, which all end up on an options list that means nothing for them. I am adding a case for each of these types, pointing at its dedicated page.

Long coding needs its own handling. The new LongCoding entry uses InputHexDataType, the same as the plain hex coding. If I keyed on value type, it would land on the hex input page. So I check Group == CodingGroup.LongCoding before the switch. That check has to come after the service procedure check, because procedures should keep their page.

A test should check that each new value type returns its page and that the generic page is still the default. It should also check that a long coding with hex type gets LongCodingPage, not the hex input page.